The paddle controller script is hard to read and fragile. `startTime` is typed as a plain object, so every comparison against `Time.time` needs a cast and can fail at runtime if the field holds something other than a float. The static `score` carries a redundant non-serialized attribute and an odd initializer. The border-clamping code uses throwaway numbered temporaries. I want the script to read like ordinary, idiomatic Unity C# with correct field types and no change in gameplay. The same cleanup applies to the redundant attribute on the ball script's static health field.

Right now `startTime` is declared as `object`. `CheckForBall` casts it to `float` each time it subtracts it from `Time.time`. That cast throws if the field ever holds a boxed value of another type, and it tells the reader nothing about what the field is. It is really a timestamp, so I'm typing it as `float` and dropping the cast. The "more than one second and no ball tagged Ball" condition stays exactly as it is. One thing still needs a look: whatever code assigns `startTime` elsewhere in this class must assign a float, which is probably `Time.time`.

`score` is `public static` and marked `[System.NonSerialized]`. Unity never serializes static fields, so the attribute does nothing. `new int()` is just zero, which is the default anyway. I'm removing both. The same reasoning covers `BigAsteroidHealth` in the ball controller, whose initializer of 10 stays.

In `StopBorder`, `MyPosition` is declared as `System.Single`, initialized, and then immediately overwritten. I'm collapsing that into one `float` declaration. Each clamp branch uses two temporaries, `_0`/`_1` and `_2`/`_3`. I'm rewriting each as one named `position` copy: change `x`, then write it back. It has to stay a copy because `transform.position` returns a struct. Each variable lives inside its own if-block, so reusing the name is fine. The thresholds and comparison directions are unchanged.

Behaviour should be identical. A quick play check should confirm three things: the paddle still clamps at both screen edges, a new ball is only allowed after the one-second delay, and the score starts at zero.